Inside a view model derived from the base view model, a design-time constructor cannot write `NavigationContext.DesignContext()` in its `base(...)` initialiser. There, the name resolves to the inherited `NavigationContext` property, which is typed as the interface, so the class's static design-context factory cannot be reached. Design-time constructors should be able to use that short form, and such a model should end up with the "Design" context.

Today BaseViewModel stores its context in an INavigationContext field and exposes it through a public NavigationContext property of that interface type. In a subclass constructor initialiser, the simple name NavigationContext binds to this inherited member. Because its type is the interface rather than the class of the same name, the compiler does not treat it as the class, so the static DesignContext() on the class cannot be reached that way. If I retype the property and its backing field to the concrete NavigationContext class, the member name and type name coincide, and that lookup should then reach the static method. I'll add a doc note explaining why the class type is used, so nobody "fixes" it back to the interface.

The constructors and HookContext still accept INavigationContext, so they need a conversion. I'll add a static From on the class. It passes null through, returns the instance when it already is the class, and throws ArgumentException for any other implementation rather than silently dropping it. That assumes every context in use is this class, which I should check across the project's other implementations and mocks. BaseNavigationViewModel's constructor and HookContext assign the property directly, so they must call From as well. A test should define a design-time subclass whose base call passes NavigationContext.DesignContext(). It should assert that the resulting context is not null and that its ModuleName is "Design".